Clearing the final stage of the last region, Kingdom Border 50, does not end the run cleanly. Once the last wave dies, the game should show the Victory result and stop there. No further wave should appear behind the result panel, and the stage name should stay on 50. The end of the campaign is where players most notice a broken finish. The battle-run play test should also cover playing through those last stages.

The battle-run test today covers Novice Village 11 and the first Kingdom Border stage. It never reaches the end of the stage table, so nothing pins what happens once the final stage is cleared. My guess is that the end-of-stage path advances to a next stage or wave without checking whether one exists. That would let a monster spawn behind the WinPanel. I still need to look at how the battle flow decides between loading a next wave and finishing. The fix belongs there, guarded on being at the last stage, rather than in hiding or clearing monsters after the panel shows.

For the test, I extend the existing run instead of writing a new one. After leaving and going home, I raise the attack level to 100 and open Kingdom Border 41 through the second InvadeItem. Then I strike down each wave at once with "monsterdeath" followed by "wait 3", ten times, and show. I build that block with Enumerable.Repeat joined by newlines, assuming the player runner accepts newline-separated commands in one argument, which I should confirm. The new show must report the name text "Kingdom Border  50" and a WinPanel title of "Victory". It must also contain no "scene Monster", which catches a wave returning behind the result. The existing check that the output has no Exception still applies.